The backup tests only check values under the Tcpip and Dnscache parameter keys. Nothing confirms that a network adapter's driver setting, such as the *SpeedDuplex value under the adapter's class key, appears in the "Salva Impostazioni" report with the right DWORD and a success status. Nothing covers the backup report form being opened with no report at all either. In that case it should show "Report non valido" and close, not fail. Both cases need test coverage so a regression is caught.

The current save test deletes the backups folder and seeds DefaultTTL and MaxCacheTtl. It clicks "Salva Impostazioni" and reads the listView1 rows from the report. It then asserts the path, the formatted DWORD and the status for each value, checks that MaxUserPort shows the "Valore non trovato" error, and reads the .reg file. Adapter settings under the network class GUID are never exercised. Those paths differ from the service keys because they sit under Control\Class and use an instance subkey. Their value names start with an asterisk, which has to survive being joined into "path\name".

I'll add an Adapter constant for instance 0001 of the class key {4D36E972-E325-11CE-BFC1-08002BE10318}. I'll seed *SpeedDuplex as 6 with the same Set helper and expect a row of Adapter + "\*SpeedDuplex", "dword:00000006", "✓ Backup completato". Using a fixed instance index is a simplification. Whether the backup list actually includes this path, and whether Set can create the key on a test machine, still needs a look. If either fails, this row fails for that reason and not because of formatting.

For the empty case I'll build the report form with a null report inside Ui.Run and call ShowDialog in a using block. The assertion is that the collected messages are exactly "Report non valido". The dialog also has to close on its own once shown, or the test would hang, so the test pins down both the message and the early close. How the form handles a null report is the form's concern, and I'll check that it really closes on Shown and does not throw in its constructor.